When the settings page is cancelled without a commit having happened first, the arrow fade-in and fade-out flags are not reliably put back to their values from when the page opened. Cancelling should always restore the fade settings that were in effect when the page opened.

Right now SaveArrowSettings copies the live fade flags from SolriNex.BigHint (FadeIn and the related fade fields) into the _Saved fields, and its own comment says it runs only after a commit has pushed the checkbox values. Page preparation saves the hint manager's settings through SaveHintManagerSettings, then loads lstActionHints, but it never records a fade baseline. So if the user opens the page, changes things, and cancels before any commit, the cancel path restores from _Saved fields that were never filled, or were filled by an earlier session. Either way they can be stale.

The simplest fix is to call SaveArrowSettings during page preparation, right next to SaveHintManagerSettings, so both baselines are taken at the same moment. I'm reusing the existing method instead of copying its field assignments inline. I also need to update its doc comment to say it now runs on prepare as well. A test should open the page, toggle the fade checkboxes, cancel with no commit, and check that the core flags equal their values from before the page opened.